The UI-test harness hangs forever when the code under test shows a dialog that no test answers, so a bad test stalls the whole run. The harness should instead fail within a bounded time with a clear message. Tests also need a way to answer file open/save dialogs with a chosen path.

Today the harness runs the test body on the UI thread and blocks on `done.Wait()` with no limit. If the code under test opens a modal dialog that no queued `Dialogs.Expect` handler answers, `done` is never set and the run hangs with no hint why. I'll give the wait a two-minute limit and throw a `TimeoutException` saying the UI thread is probably stuck on an unanswered dialog. Two minutes is long enough that a slow but healthy test won't trip it. The existing rethrow of the captured failure stays as it is.

The new setup tests will also meet file dialogs, for example when choosing a preview image. So next to the text-box helper in `Dialogs` I'll add a responder that types the path into the name combo box, the one with `DropDownStyle = DropDown`, and clicks the "Open" or "Save" button. A test should pin down that both buttons are matched.